When Arnold is told to sleep ("SleepNow"), he skips the sleep loops and goes straight to the wake-up clip. He should play the sleep loop, then the end clip, then return to idle. The idle countdown must not cut into the sleep, even when the command repeats.

ArnoldSleep, which derives from ArnoldIdle, sets isPlaying and then makes three calls: Play("sleep_loop"), Play("sleep_loop") and Play("sleep_end"). Each Play call replaces whatever is running, so the loops never actually show. Only the last call, "sleep_end", plays. The intent is a sequence, so the second loop and the end clip should be queued behind the first loop with PlayQueued. The first call stays a plain Play so that it cuts off whatever idle clip was running. I prefer queueing to a timer or coroutine in the behaviour. It matches the animation API already in use and keeps the clip order inside the animation system.

A test in SceneTests should pin the sequence down. It sends "SleepNow" twenty times and checks, over a hundred seconds of running, that the clip is "sleep_loop" throughout. The sends should continue past the longest idle pause, so that any break-in from the inherited idle countdown would be caught. After that, "sleep_end" must start at about one second, within 0.9 to 1.1 seconds. "idle" must follow within one clip length plus a small margin. I will probably also set the starting camera value in Program to the origin, so the shown camera state is defined from the start.